The editor popup's content host only passes a title and a "show modified in title" flag through to its header. Several other header features cannot be set from the host. These are the header icon, the tooltip text and images, whether the help link is offered, whether the popup shows as locked, and whether the pin is visible. Callers have no way to configure them when they host content in an editor popup. I want each of these settable and bindable on the content host itself, so popups can show a complete header without anyone reaching into the header control.

Today EditorPopupContentHost exposes ShowModifiedInTitle as a dependency property backed by SetValue/GetValue. It also keeps a private _header of type EditorPopupHeader, which it probably creates or finds in its static constructor and template setup. Anything the header can display beyond what the host exposes cannot be driven from outside. That is the gap. Consumers want to set an icon, a tooltip with text and images, a help-link toggle, a locked state and a pin visibility directly on the host, ideally through bindings in XAML.

I'll follow the existing ShowModifiedInTitle pattern and register six dependency properties on the host. HeaderIcon is an ImageSource, TooltipText is a string, TooltipImages is an IEnumerable, and HelpLinkAllowed, IsLocked and IsPinVisible are bools. Each gets a CLR wrapper. Dependency properties, rather than plain CLR properties pushed into _header by hand, let the host's template bind header properties to them with TemplateBinding or RelativeSource. They also let consumers bind from view models. The defaults are null for the references and false for the bools, so existing popups keep no icon, no tooltip, no help link, no lock and no pin unless someone opts in. I'm using IEnumerable for the images so callers can pass any collection without a specific list type.

What else has to change: the header template or the code that wires up _header needs a look, so these values actually reach EditorPopupHeader. Its matching properties have to exist and be connected. A test should confirm the defaults. It should also set each property on a host, apply the template, and check that the header reflects the icon, tooltip, help-link, lock and pin states. Toggling IsLocked and IsPinVisible after load should update the header live.